The backing field behind the UnusedUnpinnedTabAreas property is called uninitializedTabAreas, and its region is labelled "UninitializedPanes Property". Neither name matches what the field holds, which confuses readers. The field and region labels should match the property so the dock manager code reads consistently.

The field uninitializedTabAreas is an ArrayList. The UnusedUnpinnedTabAreas property creates it lazily with a capacity of 4 and returns it. The field is also reset to null in the method that resets tabAreas and the other collections. Its name says "uninitialized" and the enclosing region says "UninitializedPanes", but the property calls these unused unpinned tab areas. I am renaming the field to unusedUnpinnedTabAreas. That keeps the property name, which other code already uses, and changes only the private names.

In this file the field has two references, the declaration and the reset. The lazy getter lives in another file, which changes at the same time: its null check, its assignment, its return, and both region markers. Because the field is private, nothing outside the class should break, but I'll search for any leftover uses of the old name. Other local names in those files, such as uiSup, canidate1 and hadSusppendLayout, get the same cleanup. There is no change in behaviour, so a successful build is the main check.